The per-branch stock listing builds its pipe-joined records by hand, and the quantities come out in whatever format each value's default text conversion happens to give. The code that reads these records probably parses them in the current culture, so the current culture should be an explicit, deliberate choice. Record building should also be consistent with the other record-returning queries.

Right now ZwrocStanyWFiliach takes ZWBaza.Wiersze and joins each row with string.Join("|", w). That relies on each object's ToString, so the stan_calkowity and stan_rezerwacji decimals come out in the current culture (for example "0,000" under a Polish locale), but only by accident. ZWBaza.Rekordy already does the same joining with an explicit InvariantCulture, giving dot decimals. Switching this method to Rekordy would look tidy, but anything that parses these fields in the current culture would probably break. So I'm adding a sibling helper that uses CultureInfo.CurrentCulture, and both helpers share one joining routine. ZwrocLokalizacjeArtykulu has the same hand-written join and moves to the helper as well. Other hand-joined Wiersze calls still need a look.

The output should stay as it is. A null from the LEFT JOIN is already coalesced. Convert.ToString turns null into an empty string, just as string.Join did. A test should set pl-PL and check that a known quantity appears with a comma decimal and fields separated by '|'. It should also check that Rekordy still gives dot decimals under the same culture.